The code that handles modifying active and inactive note definitions, and the code that rebuilds the ordered grouping prefixes after a settings load, is noisier than it needs to be. It converts values that are already strings, casts a list control to the type it probably already has, and uses a meaningless loop variable name. This makes these routines harder to read and review. I want these spots tidied so they say plainly what they do, with no change in behaviour. Opening or focusing definition tabs and the order of loaded prefixes must work exactly as before.

In the active definitions handler, each selected ReadDescription's Name is passed through ToString() before it is compared with a document tab's Caption after asterisks are stripped. This happens twice: once in the Where filter that checks whether a matching tab exists, and once in the loop that picks the tab index to select. The inactive definitions handler does the same. It also casts lbInactiveNoteDefinitions to ListView three times, once for the empty-selection check, once for the foreach and once for the single-selection check. In the settings load path, the loop over load.Groupings.Split(';') names its variable str1 and calls ToString() on it before adding it to GlobalController.OrderedPrefixes.

None of this is a bug. It is noise that hides intent. Split produces strings, so the ToString() on the loop variable does nothing, and calling it prefix says what it is. For rd.Name I am assuming the property is a string, and I still need to confirm that on ReadDescription. If it were some other type, dropping ToString() would turn the == into an object or mismatched comparison and either fail to compile or silently stop matching tabs. Likewise, I need to check that lbInactiveNoteDefinitions is declared as a ListView or a subclass. If it is a subclass that hides SelectedItems with its own member, removing the cast would switch which SelectedItems is read, and the foreach's implicit cast to ReadDescription could behave differently.

I am keeping the surrounding structure as it is: the Count() > 0 checks, the loops starting at index 1, and the early returns. Rewriting those as Any() or cleaning up the index handling would be a separate change and would widen what needs review. I am leaving the active handler's View.SelectedRows.ToArray() usage alone for the same reason.

There are no new behaviours to test. A check should confirm that selecting one already-open definition, active or inactive, still focuses its tab, including when the caption carries a trailing asterisk. It should also confirm that loading settings still fills OrderedPrefixes in split order with indices starting at zero.